The test helper that seeds the asset-bundle cache with the postcard fixture is wordier than it needs to be, like much of the test suite that is being trimmed. It should be shorter while still placing the fixture at the same cache path and returning it.

Right now `CachePostcard` builds the bundle URL in its own local variable, hashes it with `Core.Utils.StringExtensions.CalculateMD5Hash`, and combines the hash with `Application.persistentDataPath` and "AssetBundles". It then creates the directory and copies the postcard fixture over any existing file. The fixture path is assembled from four separate `Path.Combine` segments. Neither the local `url` nor the split segments add anything. I can pass the URL expression straight into the hash and write the fixture's relative location as one "Resources/Prefabs/Postcard.prefab.json" string, leaving `AppContext.BaseDirectory` as the base.

The hashed string has to stay exactly the same: the bucket prefix plus `bundlePath`. The cache lookup is probably keyed on the MD5 of the full URL, so any difference in that string would miss the seeded file without any error. Forward slashes inside one `Path.Combine` argument should resolve on both Unix and Windows under .NET. `Directory.CreateDirectory` and the overwrite flag on `File.Copy` stay as they are, so calling the helper again is still harmless. The tests that depend on a cached postcard loading should still pass.